The project-side path and browsing helpers have been reworked. The generic service provider and the add-existing and add-new item commands for CMake targets still use the old helpers and the old `FileTemplate` location, so they are out of step with the project API. Bring these commands into line. Browsing for files or a folder, picking a unique name for a new item, creating files from templates and opening the created file afterwards should all work as before. This matters because these are the main ways users add sources to a target from the UI.

Today `ServiceProvider` forwards `GetUniqueItemName(baseName, startingPath)` to the project's `GetUniqueItemName`. `BrowseForFolder` wraps the path in `GetAbsoluteLocalPath` and reads `FullPath` from the result. The command handler also leans on the old helpers. The add-existing branch passes `GetAbsoluteLocalPath(...)` twice into `BrowseForFiles`. The add-new branch resolves its starting path with it, turns the chosen location into `BrowseSettings` through `GetLocationPath`, and re-resolves `targetDir` for each queued file. After creating a file, it opens it through `Project.DocumentManager.OpenDocument(filePath.GetDocumentPath(), false)`.

The project type now exposes one entry point, `GetBrowseSettings`, where `GetAbsoluteLocalPath` and `GetLocationPath` used to be two. Its unique-name helper is `GetUniqueFileName`, taking the location first and the name base second. `BrowseForFolder` on the project returns an object whose result is read through `Path`. The other folder item, `AddItemsFolderItem`, is moving the same way: it drops `ShowFolderBrowser(...).Value` in favour of `BrowseForFolder(...).Path`. I follow the same shape here so both callers agree. `FileTemplate` is now reached as `CMakeEditManager.FileTemplate`, so the tag check needs the qualified name.

I route every path conversion through `GetBrowseSettings`. I could keep a thin local wrapper named like the old helpers, but it would only hide that one call now does both jobs. The places that need a string keep taking `.LocalPath` from the settings object, and `location` stays a `BrowseSettings` that goes straight into `CreateFile`. For opening the document, I use `AppHost.ActionRunner.ActiveSession?.OpenSolutionRelativePath(filePath.LocalPath, -1, -1, CsvOpenMode.Default)` instead of the document manager. The -1 arguments probably mean no line or column. I still need to check that handing a local path to a "solution-relative" opener resolves correctly.

The parameter order deserves care. The provider's `GetUniqueItemName` now takes `(location, nameBase)`. I rename the parameters so they match the new project call, and I assume the `INewProjectWindowItemServices` interface has the same order. That needs a look, because a silent swap of two strings would compile and still produce nonsense names. The other edge cases stay as they are. When `RemoteFileSystem` is set, `startingPath` is still the raw `RealRealStartingPath`. `targetDir` is still re-resolved on every loop pass, as the existing comment describes. The suppression logic keeps its null-tolerant `using`. With the null-conditional call, a missing active session simply skips opening the file rather than throwing.

The template dispatch keeps its order. A `CMakeTargetTemplate` expands to several files. A string tag becomes one file with that content. A file template with non-null `Contents` uses those contents, and anything else yields an empty file. Only the type name in the third check changes. I should also make sure nothing else in this file still refers to the unqualified `FileTemplate` or to the removed helpers.

A test should pin down several things. Browsing for files starts in the expected directory and preselects the target's matched folder. The unique-name request reaches `GetUniqueFileName` with location and base name in the right order. `BrowseForFolder` returns the chosen path string. Adding a new item from a `FileTemplate` writes its contents, and one with null contents writes an empty file. The created file opens in the active session, and nothing fails when there is no session. For a remote project, the starting path passed to the add-new window should be the unresolved one.